The asset popup registers its layout under the generic user-layout category, not an asset category. Saved asset layouts therefore cannot be found or opened per window in the customization manager. The asset window's layouts should be filed and loaded as asset layouts, like the issue, company and customer windows.

The frmAssetPopup constructor that all the others funnel into passes LayoutCategory.UserLayout to its base. Every asset layout it saves or loads is therefore keyed to a catch-all category and not to the asset window. The customization manager now lists layouts per window (Issue, Company, Customer, Asset) and dispatches on e.LayoutCategory == LayoutCategory.Asset. So the asset popup has to report LayoutCategory.Asset to match. The customer and company popups are moving to the renamed Customer and Company values in the same way, so this is a one-line change to the base call and nothing else in the constructor.

Still to check: layouts already saved under UserLayout for assets probably won't appear under the new category, and whether they need migrating needs a look. A test should open the asset popup in customize mode and assert it reports LayoutCategory.Asset. It should also check that a layout saved from it appears under the Asset node of the list.